The available-above count sometimes comes back empty or wrong. If the results table has a row with no data cells, such as a row of heading cells, the whole lookup returns null instead of a count. The position windows also reach below the start position the user asked for, even into negative positions, so people outside the range can be counted. And a count that covered the whole range is still shown as "más de N" for some start positions above zero, such as 2000. The count should cover exactly the requested range, and say "más de" only when it was cut short.

Right now the row loop in the table parser checks for the "Baremaci" row by taking tr.Descendants("td").ToList()[0]. That check runs outside the inner try. So a row with no td cells throws into the outer catch, and GetSituacionLaboral returns null for the whole table. The caller then runs foreach over that null, which throws, and the counting method returns null too. One heading row is enough to lose the whole result. I want the check to use FirstOrDefault with a null-conditional and compare the result to true. A row with no td then simply fails the "Baremaci" test and goes on to the inner try, which already skips rows it cannot read. I could wrap the check in its own try instead, but the inner try already handles bad rows, so I only need this check to stop throwing.

The counting loop starts i at posicionFinal and steps down by 1500 while i is at least posicionInicial. Each request asks for the window from i-1500 to i. With posicionFinal 4000 and posicionInicial 1000, the last request is -500 to 1000. That pulls in positions below the start position, and anyone there in the estado is added to disponiblesArriba. The fix is to clamp the lower end of each request to the larger of i-1500 and posicionInicial. In that example the windows become 2500–4000, 1000–2500 and then 1000–1000, and after that i drops to -500 and the loop ends. The 1000–1000 request is wasted, but it is correct, and I don't want to change how the loop steps here. The method with no counter, GetSituacionLaboralDisponiblesArribaSinContador, builds its windows the same way, so it needs the same clamp.

The "más de" decision uses i > 0 after the loop. That only works when posicionInicial is small. With posicionInicial 2000 and posicionFinal 4000, the walk ends with i at 1000 after reading every window, and the result is still labelled "más de". What the label should really mean is that the walk stopped because it hit the cap. So I'll test disponiblesArriba >= 500 instead, which says directly that the cap was reached. I still need to check that the break inside the loop uses the same threshold, so that the label and the stop cannot disagree. When the loop runs out of windows below the cap, the plain count comes back.

Edge cases. A non-numeric position still fails in int.Parse. Per the comment that sits above the call, the method then returns null, and I'm not changing that. If the range start lies above the end, the loop never runs and the plain count of zero comes back. Window edges are inclusive at both ends, and windows that touch share a position. I'm leaving that as it is.

Tests should pin down several things. A table containing a row of heading cells still returns parsed rows, not null. For 1000–4000 the requested windows never go below 1000. A full walk below the cap with posicionInicial 2000 returns the bare number. Reaching the cap returns "más de N". The method with no counter also never asks for a window below the start position.